The UtmPosition code in FenbeRex.Gps has small bits of noise. The bearing-based Translate overload wraps the azimuth in a redundant cast to Angle. InitialBearingTo assigns a fresh Radian twice in a row. These lines should be tidied without changing any behaviour, so the code reads plainly.

The Translate overload that takes a bearing as a double, a distance value and a DistanceUnit builds an Azimuth and casts it explicitly to Angle before passing it on, along with a Distance. The cast seems redundant. Azimuth probably derives from or converts to Angle, so the call should resolve to the same Translate(Angle, Distance) overload without it. I still need to check that no Translate(Azimuth, Distance) overload exists, or that one exists and does the same thing. Otherwise dropping the cast would quietly reroute the call.

In InitialBearingTo, bearing is declared as a new Radian and then immediately assigned another new Radian. The second assignment does nothing, so I'm deleting it and keeping the declaration. Neither edit should change results. Existing tests on Translate by bearing and distance, and on InitialBearingTo, should still pass with the same outputs, and that is what to confirm.